Every test class that drives the game has to put the game's statics back to their declared values by hand before and after each run. It also keeps its own way of reaching the pet's living room on a finished-tutorial save, and its own copies of small lookup helpers. These lists are incomplete and drift apart. A static a class forgets, such as an ad timer, a volume or a flag, leaks from one run or test into the next. Every run the tests start should begin with statics as a fresh process has them, and there should be one way to reach the living room.

Right now Novcici resets statics by hand. Its constructor, its Dispose and the start of PonovoDoSobe each call Ocisti. Ocisti clears the Komunikacija app flags and notification flags. It sets the private vremePrikazaReklame to -60 through reflection. It also resets TopInterfejs.prikaziPumpUpDijalog, UpdateBanner.brojUlazaka, kontrolaEkrana.izIgrica and AudioListener.volume, and it clears AndroidJavaObject.Pozivi. Two tests that start a second run also call Ocisti just before Pokreni. Nega has its own NoviProces, which resets a different set of statics. Slike has yet another Ocisti, and it covers KamcordKontrola.snimaSe. Each class also carries its own setup of the save past the tutorial, plus its own copy of Aktivan, and Novcici and Nega also one of Tekst. The cause of the leaks is that these lists are kept by hand: a static that a class never thought of keeps whatever value the last test left in it.

I won't grow these lists. Instead, the shared Igra base will take a snapshot of every writable static field in the game's assembly once, in a static constructor, before any run. Pokreni will then restore that snapshot every time it is called. A test that starts the program again, as PonovoDoSobe does or as the rate-check test does, then gets a fresh process for free, and the explicit Ocisti calls can go. Fields that are literal or init-only stay out of the snapshot, and so do generic and compiler-named types. Arrays get cloned both when the snapshot is taken and when it is restored, so a test that changes an element doesn't spoil the stored copy. Other reference objects are restored by reference, so a mutable collection held in a static field is probably only as clean as its own reset. AndroidJavaObject.Pozivi is a list, so whether restoring it actually clears it still needs a look. For that reason DoSobe keeps its explicit Pozivi.Clear() after reaching the room.

Igra will also own DoLjubimca, which sets the four tutorial prefs, starts the program and waits 8, and it will own Aktivan and Tekst as protected helpers. In Novcici, DoSobe becomes DoLjubimca followed by the clear. The IDisposable declaration, the constructor and the Dispose override all go away, along with the now unused System.Reflection import. Nega and Slike change the same way. Nega's own wrapper keeps counting the Android calls it makes from then on.

One edge case is that the snapshot has to be taken before any test changes a static. A static constructor on the base class runs before the first Igra constructor, so that holds. Restoring inside Pokreni instead of in Dispose also covers the second run within a single test.

For tests, the existing Novcici cases should still pass without their manual resets. Examples are the rate check answered on the next run and the volume pump-up on the next entry. Those two together confirm that statics reset between runs while PlayerPrefs persist.